In the "Query_order" handler, the local names are unclear. The search-field table is called `Fmdb` and the search dialog is called `frm_edit_one`, although nothing in this path edits a record. These should get descriptive names that match how search dialogs are set up elsewhere, so the code is easier to read and maintain. Behaviour must not change.

When `name == "Query_order"`, the handler builds a two-dimensional string table of query fields (label, column, type and two empty slots). It clears `pmSys.frmstrParams`, passes the table and the count 5 to a new `frmSearch`, shows it modally, and acts only if `frmstrParams` comes back non-empty. The names are the only problem. `Fmdb` says nothing about a field table, and `frm_edit_one` suggests an edit form. I'll rename them to `mFldName` and `myFrm`, which probably fit how other search dialogs in the project are named. The same tidy-up is happening in other files, such as `intTj` and `iii`.

This is a purely local rename. Both variables are declared inside the `if` block, so no other code can refer to them. I'll change the declaration, the constructor argument and the `ShowDialog` call, and leave the field table, the count 5, the clearing of `frmstrParams` and the empty check as they are. There is no behaviour to pin down beyond a build and a quick check that cancelling still leaves the grid unchanged.